The rule classes used to match a flight specification against configuration entities (adequate airports, ATC remarks, emails, en-route alternates and others) are called inconsistently. The same "empty configuration means match" behaviour is written as ReturnTrue in some places and defaultToTrue in others. Comparison directions appear as GreaterThanOrEqual, LessThanOrEqual or PropertyAValueIsGreaterOrEqualsPropertyBValue. Readers have to guess whether these mean the same thing. Callers should use one shared vocabulary everywhere, TrueOnEitherEmpty, BiggerThanOrEqual and SmallerThanOrEqual, so the rule definitions read alike. The matching behaviour of each entity must stay exactly as it is.

In the adequate-airport rule chain, each rule is built from the shared rule types: SimplePropertySelectionRule, SearchSequenceContainsRule and PropertyCompareRule. The empty-handling policy is passed as EmptyAction.ReturnTrue. The two date comparisons and the two time comparisons take CompareRequirement.GreaterThanOrEqual for the "from" bound and CompareRequirement.LessThanOrEqual for the "to" bound. The descriptions say the same thing every time: an empty configuration value accepts the flight. Otherwise the departure must fall on or after the from value and on or before the to value.

The trouble is that sibling rule chains spell the same ideas differently. The ATC remarks chain uses EmptyAction.defaultToTrue with parameter names like conditionChecked and currentOperationDiscription. The email chain uses PropertyAValueIsGreaterOrEqualsPropertyBValue. The en-route alternate chain passes emptyHandle and trimValues. The rule vocabulary has drifted, and I want one set of names: EmptyAction.TrueOnEitherEmpty, CompareRequirement.BiggerThanOrEqual and CompareRequirement.SmallerThanOrEqual. I'm applying them everywhere, including the constructor parameter names used in the other chains. I considered keeping the old members as aliases next to the new ones. That would leave several names for one meaning, which is exactly the confusion I'm removing, so I'm renaming outright and updating every caller.

In this file the work is mechanical but has to be exact. Every ReturnTrue becomes TrueOnEitherEmpty. GreaterThanOrEqual maps to BiggerThanOrEqual on the FromDate rule and on the rule comparing departure time against the derived from-time. LessThanOrEqual maps to SmallerThanOrEqual on the ToDate rule and on the to-time rule. Getting the direction wrong would silently flip a bound, so I'm pairing each one against its description ("before or equal", "after or equal"). This file passes its arguments positionally, apart from description:, and that name already matches the shared form. So I don't expect any parameter renames here, though I'll confirm the constructor signatures still line up.

The part I need to check is semantics rather than spelling. TrueOnEitherEmpty suggests the rule returns true when either the specification side or the configuration side is empty. I need to confirm that ReturnTrue already behaved that way in each rule type, and not only when the configuration side was empty. Otherwise a spec with a missing value, such as a null aircraft type, could start matching or stop matching. The Active selection rule compares a boolean against true, so the empty policy probably never triggers there. The weekday, aircraft-type and airport-identifier sequence rules depend on it when the configured lists are empty.

The time-window rules have their own edge cases, and their logic must stay as it is. A ToTime earlier than FromTime rolls over by one day to cover overnight windows. A missing FromTime changes how ToTime is anchored. Equality at a boundary has to stay inclusive for both dates and times. The or-equal variants keep that, provided the renamed members keep the old meaning.

For tests, I'd pin each adequate-airport rule with three cases: empty configuration matches, a non-matching value fails, and the exact boundary matches. That covers a departure exactly at FromDate and ToDate, a time window that crosses midnight, an empty weekday list, and an inactive airport being rejected. Running the same cases for the ATC remarks, email and en-route alternate chains would show the shared renaming left every entity's matching unchanged. The whole solution also needs to compile with no remaining references to the old member names.